Several comments in the codebase read like a changelog rather than documentation. They carry emoji markers and words like "core", "upgrade", "bug fix", "refactor" and "new". Some also describe the code wrongly, for example a fader comment that speaks of "door panels" when it means BuildingFader instances. These comments go stale and mislead readers. They should be rewritten to state plainly what the code does now, with no history or hype. Behaviour must stay exactly the same.

In MapManager, several comments record when or why something changed rather than what it does. The FIFO destruction block for sleeping chunks is labelled as a "core" optimization. SpawnEnemyGroup's comment says the map "no longer" controls monster counts. SpawnNormalNPC calls its filtering a "logic upgrade" that abandons random draws. InitializeFromSave is labelled a "refactor". ForceSyncPlayerGridPos is labelled a "bug fix". A reader who does not know the history learns little from these. For SpawnNormalNPC I want the comment to say what the method actually does: it filters the NPCs that can appear now and then picks one at random. The candidates list built from PlayerStats supports that reading.

I am rewriting the comments rather than deleting them, because each still carries useful intent. One example is that ForceSyncPlayerGridPos exists so SaveManager can call it directly. The same cleanup applies to other files. NPCEventData and GameSaveData have "new" markers, and NPCEventData has pointing emoji. In BuildingFader the wording about "independent door panels" is wrong, because DisableCharacterFadesForBoss iterates every BuildingFader. Its RenderTexture comment also needs to say that skeleton.A is left alone only when a fader exists.

Only comment text changes. I leave every identifier, condition and statement untouched, including the maxSleepingChunks comparison and the Instantiate call. Nothing new needs testing. The check is that the project compiles and that existing behaviour and tests are unchanged. I should also quickly search for leftover emoji or changelog wording in the other files.